When two threads ask the auto-deployment retriever for the same assembly at once, both can go ahead and deploy it, which duplicates work and can collide on the deployment files. Retrieval should happen one thread at a time, and a waiting thread should reuse the result the first thread produced.

The retriever appears to check the assembly's state from RetrieverState.Manifests before it calls RetrieverState.BeginRetrieve. After that call it goes straight to MinimalInstallFiles.LoadAssembly and then on to deployment. Right now BeginRetrieve increments retrieveDepth and holds no lock, so concurrent threads run through the deployment path together. I'll make BeginRetrieve take Monitor.Enter on the state object. EndRetrieve will release it in a finally block around EndLastRetrieve. Monitor is reentrant, so nested retrieves on the same thread still work, and the retrieveDepth counting keeps its meaning.

Serializing alone isn't enough. A thread that waited for the lock has a stale state it read earlier. So inside the try, right after BeginRetrieve, I re-read GetAssemblyState. If it is NotInDeployment I return null, and if it is Deployed I return GetDeployedAssemblyOrThrowException. Both early returns need to reach EndRetrieve, which the existing try structure probably handles, but I should confirm it. A test should start two concurrent retrievals of the same undeployed assembly and assert that deployment happens once and both threads get the assembly.